The plot definition edit view model no longer builds. `PlotDefinitionObserverResult` now lives in `Dratanor.Oak.Core.Processes`, not in `Dratanor.Oak.Core.Processes.Observers`, so the `Content` property points at a type that is not there. The UI layer should compile against the new location again, and its behaviour should stay as it is.

Right now the `Content` property is declared as an `IPropertyEditVM` of `Core.Processes.Observers.PlotDefinitionObserverResult` and `IPlotDefinition`. The result type has moved up into `Dratanor.Oak.Core.Processes`, so that qualified name no longer resolves. The constructor still uses observer-namespace types such as the environment triggers, so I keep the `Dratanor.Oak.Core.Processes.Observers` using. I add `using Dratanor.Oak.Core.Processes` and point the property at `Core.Processes.PlotDefinitionObserverResult`.

I leave the name partly qualified rather than bare. This file imports both namespaces, so the explicit prefix shows which one the type comes from and avoids any clash if a name exists in both. Another view model in the same folder probably needs only the swapped using directive. I should search the solution for other references to the old `Observers` path, including bindings or XAML that name the type. No behaviour changes, so the test is that the project compiles. The edit view still binding and editing a plot definition is a reasonable smoke check.